The EBICS module resolves its request and response classes, and the XML reader type, through short names that depend on project-wide imports. Each short name has to land on exactly one type. That is fragile: another request or response class with the same name, or another namespace ending in "Xml", can make a name point somewhere else or stop the build. Fix the module so every reference names the intended type without depending on those imports. That way the code can be compiled and exercised, for example by schema tests, with no change in what it builds, sends or parses.

Today the module writes `ebicsRequest`, `ebicsResponse` and `Xml.XmlTextReader` bare. These names appear in the builders `ebics_request_initialisation`, `ebics_request_transfer` and `ebics_request_receipt`, in the serialize and deserialize helpers, in `LireXML`, and in the transfer and receipt routines. Resolution depends entirely on which namespaces the project imports. The `If strType = "Request"` branches are empty next to `"Request_simplifie"`, which suggests more than one request class set exists, probably a full one and a simplified one. Where that holds, the bare `ebicsRequest` only works while exactly one of those namespaces is imported.

The same applies to the partial name `Xml.XmlTextReader`. It is resolved relative to whatever namespaces are in scope. If any imported or enclosing namespace contains a child called `Xml`, the reference silently means something else or stops compiling. Code that reaches into the program from outside, such as the schema tests that build, sign and validate requests, or new code living under other global namespaces, is exactly what makes this fragile.

I could add file-level `Imports` or aliases. But importing both generated namespaces would reintroduce the ambiguity, and an alias just moves the short name elsewhere. So I will qualify every use in full. The request type becomes `ebics_request_simplifie.ebicsRequest`, the response type becomes `ebics_response.ebicsResponse`, and the reader becomes `System.Xml.XmlTextReader`, along with `System.Xml.XmlDocument` in `LireXML`. The edit is mechanical and does not change behaviour. The request values set in the builders, the `XmlResolver = Nothing` setting and the control flow all stay as they are.

One spot needs care. Several routines declare a local variable literally named `ebicsResponse` and then write `CType(DeserializeChaine(Reponse, "Response"), ebicsResponse)`. Inside those methods the bare name sits right next to a variable of the same spelling. Qualifying the target type in the `CType` calls and the `Dim` lines removes any doubt. The `GetType` passed to each `XmlSerializer` must name the very class the builders instantiate and the deserializers cast to. If they differ, serialization throws at runtime rather than at compile time, so the serializer, the builders and the `Dim RequestObj`/`ResponseObj` declarations all have to move together. I will keep the local variable names unchanged to avoid churn.

Elsewhere, `GestionErreur` and any other callers or signatures outside this module that take these types still need a look. If they rely on the same bare names, they should be qualified in the same way. The namespaces `ebics_request_simplifie` and `ebics_response` must be reachable from this module, presumably under the project's root namespace, and I will confirm that when building.

A test should build a request with each of the three builder functions, serialize it through the module's own helper with `"Request_simplifie"`, and check the XML against the shipped EBICS schema. A second check should feed a response string through `DeserializeChaine` with `"Response"` and confirm it yields an `ebics_response.ebicsResponse` instance rather than Nothing. Together these pin down that the serializer types and the constructed types agree.